Several buyer-side endpoints take the buyer's id from the request instead of from the signed-in session. A logged-in user can pass another buyer's id and act on that buyer's orders: deleting meals or meal items, reading orders by seller, or rating an order. The same applies to the buyer order, favourites and notification grids, and even anonymous visitors can list them. Every one of these endpoints should act only for the user in the current session. The order tests should check this, so it cannot quietly come back.

Today the controllers read the buyer from the request. GetBuyerOrderBySeller does `bID = int.Parse(buyerID)`. AddOrderRating and AddFavourites pass their `buyerID` argument straight to the service. The buyer order grid sets `orderSearch.buyerID` from the posted string, and the favourites grid does the same. The existing tests only cover the honest case: the other user sends their own id and gets nothing back. They never cover a signed-in user who sends someone else's id. So whatever the browser supplies wins. I'm switching these actions to take the profile id from `Session["ClientInfo"]`, with 0 when there is no session.

I could check the posted id against the session and reject a mismatch. But then every action needs a second rule for when the id is missing or zero. It is simpler to ignore the parameter and replace it with the session value. That keeps the action signatures the same, so existing callers and routes keep working. For the buyer order grid, a missing session returns a redirect to Home rather than an empty DataTables payload. For that reason the anonymous test must assert that the response has no `"orderID"`, not that `recordsFiltered` is 0. The favourites grid falls back to a buyer id of 0, so an empty filtered count is the right thing to expect there. The notices grid probably follows the favourites pattern, but I should confirm which shape it returns before fixing the assertion.

Tests should use a second signed-in user. That user sends the first buyer's id to DeleteMeal and DeleteMealItem and should get the failure marker. They send it to GetBuyerOrderBySeller and should get an empty `result`. They send it to AddOrderRating and should get the failure marker, with the rating column staying empty. They also load the buyer grid with the owner's id and should see `recordsFiltered` of 0. Anonymous browsers should get an empty favourites grid and an empty notices grid, even when searching for text known to be in the owner's notices ("is in the oven"). Searching for real content matters: a count of 0 then means the owner's rows are hidden, not that nothing matched.

The controller code shows GetBuyerOrderBySeller and AddOrderRating handled. DeleteMeal and DeleteMealItem still need a look, to make sure they also resolve the buyer from the session. The notices grid needs the same treatment. Profile saving and GetProfileInformation are moving to the session id too, and the account tests need to track the social-login and password-recovery changes.